Across the Gantt chart code, node and link data fields are read and written by bare numeric index. Field 0 is the task id, 2 is the task start date, 25 is the "to plan" flag, and on links 4 is the duration and 5 the visibility flag. Because these magic numbers are scattered through many call sites, nobody can tell what a call reads without a comment. A layout change would mean hunting down every literal, and one missed spot would give the wrong task. I want every such access to name the field it means, with behaviour unchanged.

In this file, each place that needs a task id from a Gantt node calls long_DataField with a literal 0. One is the Factory call that builds a claAppGestionTache. Another is a loop filling a List<long> of marked node ids for a bulk action, and it appears twice. There is also the FindByID_TACHE lookup during copy, and the pair of link lookups on Link.SuccessorNode in dsLien and dsCopieLien. The 0 means "task id", but the call itself does not say so, and other files repeat the same pattern. Those files also use 2 for the start date, 25 for the planning flag, and 4 and 5 for link duration and visibility.

The fix is to refer to a named index constant, NODE_ID, wherever field 0 of a node is meant. I won't wrap each read in a dedicated helper such as GetTaskId. The code already funnels everything through the long_DataField, bool_DataField and date_DataField helpers and set_DataField, so a named constant keeps those call shapes intact. The change stays purely textual.

The constants probably need to be defined once, somewhere every partial class or form touching the chart can see them. That place is likely a shared base or module where long_DataField itself lives, though I still need to check where that is. The node set is NODE_ID, NODE_DATE_DEBUT_TACHE and NODE_A_PLANIFIER. The link set is LINK_DUREE and LINK_VISIBLE. Each value must equal the literal it replaces exactly: 0, 2 and 25 for nodes, 4 and 5 for links. The other files making the same substitution must all agree on these values.

There is no behaviour change to test beyond the constants' values. A small test should pin NODE_ID to 0 and the other constants to their current indices, so a later layout change is made deliberately. I'll also grep for remaining long_DataField(..., 0), set_DataField(5, and similar literal calls so that no spot is left mixed. I'll leave the existing null-row risk after FindByID_TACHE untouched; it is a separate concern from this change.